The Turkish steel codes do not keep member ratios from their own design run. Running YDKT's design directly leaves nothing in the block's steel results, and GKT has no way to report a column's compression ratio. They should produce the same AISC 360 member checks as the AISC LRFD and ASD paths, with compression, tension and combined (H1) ratios stored on each member. They should also match the figures the design window already gives, such as 0.4823 for the YDKT pinned column.

In this LRFD design loop, each member is checked the same way. I build a one-frame SteelFrameResultContainer, run CalculateAisc with AiscCodeType.Lrfd, and keep the SteelCombineForces. From those I set three part ratios. Compression is the largest axial SafeFactor among SteelFrameCompressionAiscBase results, tension is the same over the tension results, and flexure is the largest combined SafeFactor. The ASD Calculatesteel has an almost identical block that also replaces ResultListDict with the located results. Making YDKT (and probably GKT) derive from AISC360_16DesignCodeBase and check its members would mean a third copy. So I move the check into one protected method on the base that sets the ratios and returns the located results, plus a container-wide variant for ASD and the Turkish codes.

Here I call the single-member form and ignore its return value. This loop does not fill ResultListDict from the checks; _calculater.Design writes into container.ResultListDict[temp] right after. The order stays as it is: bracing locations first, because they read the FrameProperties just stored, then the ratio check, then Design, then precision and normalization. Members with no compression or tension results still get 0 through DefaultIfEmpty, as before. Tests should pin down that YDKT's RunDesign leaves a CompressionDesigner ratio of 0.4823 in SteelFrameDesignResults. They should also check that GKT gives 0.5178 for the same column, using Ωc = 1.67.